When something fails on the Review page, the user lands on the error page, but the page does not say what went wrong. Each error handler on Review writes a description into the request's context items and then sends the browser to ErrorDisplay.aspx, and by the time that page renders, the description is gone. The Lineup images page has the same problem. The error page should show the actual error text the handler wrote, and it should come back as a normal page under both IIS and Mono. Without that text, users and support cannot tell what failed.

Every On Error handler in Review follows one pattern. DisableButtons, DisplayImages, Fill_Hidden_Values, GetImagePage, DisplayStatus, the Retrieve_* functions, Set_Selected_Status, DisplayPage and the Page_Error event each add an "Error" entry to Me.Context.Items and then call Response.Redirect("ErrorDisplay.aspx", True). Context.Items lives only for the current request. A redirect sends a 302 to the browser, and the browser then makes a new request for ErrorDisplay.aspx with a fresh context. So the text the handler just stored can never reach the page that is supposed to show it.

The fix is to keep the error display inside the same request. Server.Transfer("ErrorDisplay.aspx") runs the error page on the current HttpContext, so Context.Items("Error") is still there when that page reads it. I could instead carry the text in the query string or in Session. But every handler already writes to Context.Items, and ErrorDisplay.aspx probably reads from there. Query-string text would be long and appear in the browser's address bar, and Session would keep stale messages after the request ends. Switching the call in each handler keeps the existing contract and needs one line per handler. The LineupImages page uses the same pattern in its handlers and in its Page_Error, so it needs the same switch. Its comment on Calculate_LineupLastPage should then say "transfers" instead of "redirects".

Page_Error is the delicate one. Server.GetLastError is still set when the transfer happens. The Application_Error handler in Global.asax only clears the error when Response.IsRequestBeingRedirected is true, and after a transfer that is probably no longer the case. Under Mono there is a further problem: execution appears to continue after the transfer. The callers' own error handlers then run, and if they fail, the runtime can replace the transferred error page with its own error page. I'll add an Application_EndRequest in Global.asax. It clears the server error whenever Context.Items("Error") is set, so the page the handler transferred to stays in place, as it does under IIS. Keying this on the "Error" item limits the clearing to requests where one of our handlers has already taken care of reporting.

Some edge cases need attention. Code after each Server.Transfer, such as "DisableButtons = RV" or "Return DisableButtons", may still run under Mono. That is harmless because the response already belongs to the error page. Context.Items.Add throws if the "Error" key already exists. If a nested handler has already added the key and a caller's handler tries to add it again, that second Add fails. The EndRequest clearing is what keeps that failure from surfacing. Whether ErrorDisplay.aspx itself reads the item correctly, and whether any other page still redirects with this pattern, still needs a look.

I also need to check that no handler depends on the old redirect's thread abort to stop work. Server.Transfer also ends the response under IIS, but the Mono behaviour above suggests the code after it cannot be assumed not to run.

The test should go end to end. It logs on as ADMIN, opens Lineup.aspx?Mode=0, then Review.aspx, and posts back btnGoto with txtGotoPage set to a number far past any integer, such as 99999999999999999999. That should overflow in the review panel's Goto and reach Page_Error. The test then asserts that the status is OK rather than a redirect or a server error, that the HTML contains "An error occurred", and that lblError starts with "Error on Page: System.OverflowException". That proves the handler's text reached the error page intact.